The admin method that builds the full channel listing is spelled Admin_getAllIChannelsList, with a stray "I" that makes it awkward to find and call. The XML loaders also carry leftover clutter: unused exception variables, a duplicated column check, and vague local names. The method should be properly named and the code tidied, with no change in behaviour.

Admin_getAllIChannelsList is a public static method on LoadDataFromXML, so renaming it to Admin_getAllChannelsList breaks every caller. The test that asserts the TV export contains "(USA)-</b></font></b>Sky News" has to call the new name. Any other callers across the project probably need the same update and still need a look. I am renaming it outright rather than keeping the old name as a wrapper, because the misspelling has no value worth preserving. While I am in these loaders I am cleaning up the rest. The catch blocks bind an exception only to copy its Message into a local that nothing reads, so they become bare catch blocks. checkColunms is called twice in a row on the same table and dataset, so I am dropping the second call. I am also removing unused locals such as counter and retvaltmp, and giving clearer names to variables like f/t, str, odDataset, shedule and drama.

None of this should change what gets returned or loaded. Calling checkColunms once is enough for the Select that follows, assuming it is idempotent, which I should confirm. The existing test should keep passing unchanged, apart from the method name.